The user-record page's query does nothing: pressing query leaves the grid empty because the list is never filled. Searching should show the users that match the search text, or every user when the search box is empty, so operators can actually browse and find user records.

Right now RecordViewModel.Query has an empty body, so GridModelList is never assigned and stays null. The grid bound to it shows nothing no matter what is typed into Search. The page constructs this view model directly in its control, so wiring it up is all that's missing.

I'll resolve ISysUserInfoService through RegisterServices.Instance, the same way the login window does, and call GetUserInfos with the search field. Then I'll replace GridModelList with a new ObservableCollection built from the result. Replacing the collection, rather than clearing and refilling one, also covers the null starting state. I'm relying on GetUserInfos returning every user for an empty search; that behaviour probably lives in the service and still needs a look. A database or service failure shouldn't crash the UI, so I'll catch the exception and log it through logHelper, keeping the previous list. A test should check both cases: an empty search fills the grid with all users, and a specific term narrows it.